The test of the "Windows" menu only opens view windows for a class and a data member. A namespace can be viewed too, so its window should show up in that menu as well. The test should prove this, so that a regression in namespace view windows is caught.

The test adds the sample, then opens "View" from the context menu for class#N::C, then for datamember#N::C::d, then for class#N::C again. It checks that the "Windows" drop-down lists, after its first item, exactly "C { class#N::C }" and "d { datamember#N::C::d }". After that it clicks the C entry and "Close All". Opening C a second time yields no duplicate, so reopening a window probably reuses it. Namespace entities are never opened, so nothing shows that a namespace view registers with the Windows menu or gets the same "Name { id }" caption.

I'll add a View of namespace#N before the repeated View of C, so the reuse check still runs last. I'll extend the expected list with "N { namespace#N }" as the third entry. This pins down three things: the caption format for namespaces, that entries appear in the order they were opened, and that reopening C adds no new item even with three kinds of windows open. The rest of the test stays as it is, and "Close All" should now close the namespace window too.